In a multiplayer practice match, the in-game powerup bar (such as the extra life's "500" button) can spend coins before the match has started. The bar should buy only while the game is actually in play. Also, once a match is left for the menus, the top bar's coins should still open the store, and the store's Back should return to the online screen.

Today this test starts the practice match through the StartMatch helper and only checks that the "500" button exists. That check misses the real problem. The ToolOverlay currently decides whether to buy from whether a "Tutorial" object exists and whether a popup is showing. It never looks at whether the match is running, so a tap during the countdown spends coins. I'm making the overlay treat the bar as live only when MainLogic has input enabled and no popup is up. While the bar is not live, the buttons are drawn disabled.

The test therefore has to walk the menus by hand: MainScreen, then "Online", then OnlineScreen, then "Practice". It waits until the "Counter" text is non-empty, taps "500", and asserts that the coin count has not changed. It then leaves through the pause menu and checks that the "500" button is gone on OnlineScreen. Finally it taps the top bar's coins at (360, 60), waits for CoinCarousel, and taps Back at (48, 44) to get back to OnlineScreen. That last part guards the return path, which probably depends on OnlineScreen clearing UserManager.NewGame when it starts.